When a client script puts a space before a call's closing parenthesis, as in `say("hi" );moveto(3)`, the call after it is not picked up correctly. Whitespace between the last argument and `)` should still end the call, and every following command should dispatch as usual.

The client-side script parser walks the script one character at a time. It keeps the current character `ch` and, it seems, the next one in `ch1`. When a call closes, it resets `strParam`, `QuoteNum` and `IsKuohao`. It goes back to reading a function name only if `ch1 == GT`, and GT is probably the `;` separator. With `say("hi" );moveto(3)`, the space after `"hi"` probably moves the close one character later. By the time the call ends, `ch` itself is the separator, `ch1` is already `m`, the check fails, and `strFun` is not cleared for `moveto`.

The narrow fix is to accept the separator in either position: `ch == GT || ch1 == GT`. I prefer this to trimming whitespace in a separate pass, because it leaves the rest of the state machine alone. I still need to check that `ch` being GT here cannot also be a GT inside a quoted argument. The test should register `say` and `moveto`, run the script, and assert that the calls come out as exactly `say:hi` then `moveto:3`, in that order.